Several factory and builder classes in the verification model code carry misspelled or misleading identifiers. The clearest case is the private counter field `_uniquieId` in the HTML components factory and the custom form factory. Elsewhere, local names and parameters don't describe what they hold: a constructor parameter called `localizationDict` that actually receives properties, a variable `error` that holds error maps, and `frontChunkValues` and `recordField` where the names are inaccurate. This makes the code harder to read and search. Rename these so the names are spelled correctly and match their contents, with no change in behaviour.

In the HTML components factory, every generated `HtmlNode` gets its `UniqueId` from a private int counter that starts at 1 and is post-incremented at each construction site: the multi-item panel's divs and outer wrapper, the single-element node, the pages-and-captions container, the grid panel's table and tbody, and each row's `tr`. The field is spelled `_uniquieId`. The custom form factory has its own counter with the same misspelling, which it pre-increments when it passes a parent id into `GenerateGridPanel`. The typo doesn't break anything. It is just noise, and anyone grepping for "uniqueId" misses these fields.

The fix is a pure rename to `_uniqueId` in both classes. The increment style at each use stays as it is. The factory keeps `_uniqueId++` and the custom form factory keeps `++_uniqueId`, so the id sequences come out exactly as before. I could merge the two counters into one shared source of ids, since they are plainly separate and could overlap. That would change the numbers produced, though, and it is a separate design question, so I'm not bundling it into a naming cleanup. The field is private, so no callers outside the class are affected.

While I'm in here I'll fix the other misleading names. In the `Properties` constructor, `localizationDict` becomes `properties`, which matches the `_properties` array it builds. It is a constructor parameter, so a caller using named arguments would break; that probably needs a quick search, though I expect none exist. In the document builder, `error` becomes `errorMaps`, because it holds both `Errors` and `FieldErrorMap`. `frontChunkValues` becomes `chunkValues`, since nothing about it is specific to a "front" chunk. `recordField` becomes `recordFieldIdPath`, because it holds the `FieldIdPath` string and not the field itself. Each of these is a local rename within a single method, and the logic around it is unchanged, including the null checks, `ContainsKey` guards and `ToDictionary` calls.

Because behaviour shouldn't move at all, the useful test is a regression check. Generate HTML for a form that includes a grid panel and a multi-item panel, and assert that the `UniqueId` values on the resulting nodes match what they were before the rename. The existing tests for the document builders should pass without modification. A successful build confirms that no reference to an old name remains.